The schedule settings page receives its view model but never binds to it, so its bindings stay empty and the page's controls do nothing. The page should bind to the view model it is constructed with, like the other detail pages, so settings display and respond.

ScheduleSettingsPage's constructor is handed a viewModel and calls InitializeComponent, but it never assigns the instance to BindingContext. Every XAML binding therefore resolves against nothing, and the page renders without data or working commands. The view model is probably supplied through dependency injection with its own service dependencies, so creating it declaratively in XAML is not a good option. I'll assign BindingContext = viewModel in the constructor, after InitializeComponent, so named elements exist and bindings apply once the context is set. This matches ScheduleDetailsPage and ProfileDetailsPage, which get the same injected view model pattern.

While here I'm dropping the DotNet.Job, ServiceLayer.Brisaro.HomeManager and ServiceLayer.Brisaro.UserManager usings. They look unused in this file, but I still need to check that nothing here needs them. Other partial parts of the class keep their own usings. A test should build the page with a view model and assert that BindingContext is that same instance.